The animal AI scripts (wolf, walrus, moose boss and others) all track a speed multiplier that builds while the animal heads at its target and drops when it turns. It is named `charge_speed`, which reads as if it were tied to the separate charge distance settings and the charge state. That makes the movement code harder to follow and easy to mix up. The multiplier should have one clear name that sets it apart from those settings, used the same way in every animal script. Wolf behaviour must stay exactly as it is.

In the wolf script, the private float `charge_speed` starts at 1. While in the pursuit logic it rises by 0.01 whenever the absolute `heading_error` is under 45 and falls by 0.01 otherwise, and it is clamped to 0.8..2.2. It scales three things: the turn rate through 90 × (2.2 − value) × deltaTime, the forward translate at 5 × value (times 0.6 when `drift` is set), and the state 3 animation choice. That choice plays "run_fox" whenever `distance_to_man` is at least 50 or the value is at or below 1.5. The trouble is only the name. Next to `charge_range` and the charge state in the sibling scripts, "charge_speed" suggests a link that does not exist. It is really the build-up of momentum for a ram. I'm going with `ram_speed`.

This is a pure rename, with no behaviour change. The field is private, so Unity probably never serialized it, and no saved scene or prefab value should be lost. I still want to search the project for any reflection-style lookups by string, since `RuntimeServices` calls show up around here. I'm keeping the +0.01/−0.01 steps, the 0.8 and 2.2 bounds, the 1.5 animation threshold and the 5 and 0.6 speed factors exactly as they are. The comments about turning describe the math, not the name, so they can stay.

The same rename has to happen in the bear-like script, `MooseBoss` and `walrus_ai_script`, where the clamps differ (2.25, 2.5, 2.2), plus any other AI scripts that share the pattern. A grep for `charge_speed` afterwards should come back empty. As a check, a wolf chasing a target in a straight line should still reach a multiplier of 2.2, stop turning, and move at 11 units per second. At or below 1.5 it should keep the run animation.